When a new customer is saved, their credit rows in APOS_Customer_Credit are written with no firm recorded. That leaves the rows unattributed and inconsistent with the rest of the customer data. New customers' credit entries should store the firm they belong to.

For a new customer, the save path inserts one row into APOS_Customer_Credit for each grid line in dataGridView5, for each list item. It does a plain insert with no existence check. The columns written are Customer_Code, Type, Description, Credit_Limit and Status. Firm is never written, so these rows probably get a null or default Firm. Any query that filters credit by firm would then miss them.

The fix is to add Firm to the column list and bind it as a parameter, using the `firm` value that is already in scope here. I am keeping the parameterised style the statement already uses rather than building the SQL another way. I still need to check a few things. Does the Firm column exist and accept this type? Is `firm` set before the loop? Does the update path for existing customers also carry Firm? A test should save a new customer with several credit lines and confirm that every inserted row has the expected Firm.